The UDP receive-socket setup code gives two method locals an "m" prefix. In this codebase that prefix marks a class member, and the method's other locals (tEndPoint, tIndex, tSE, tE) use "t". A reader can easily take mSuccess or mAddMembershipForAtLeastOneSocket for fields alongside mIsReadyToReceive and mIsUsingAllNICs. The comment listing network interfaces also contains a garbled "OPERATIONAimSTATUS". I want these locals named as locals and the comment corrected, so the code reads correctly. Socket behaviour must not change at all.

The method binds mSocket and then tracks two flags. The first, mSuccess, starts true. It is set false only in the pure-multicast branch (UseMulticastUDP && !UseDirectedUDP), and set true again when an interface is handled without throwing. It then becomes mIsReadyToReceive. The second, mAddMembershipForAtLeastOneSocket, starts true and goes false in the SocketException handler; it becomes mIsUsingAllNICs. Both are plain locals declared in the method body, yet their prefix matches the real fields they feed. That makes an assignment like mIsReadyToReceive = mSuccess look like a copy between two fields.

The fix is a rename to the "t" prefix the method already uses for its other locals: tSuccess and tAddMembershipForAtLeastOneSocket. I keep the rest of each name so the link to the existing comments stays obvious. The comments that mention mSuccess by name need the same update, or they would point at a name that no longer exists. This covers the one about non-multicast modes and the one in the catch block. While I'm in the big interface-listing comment, I'll correct "OPERATIONAimSTATUS" to "OPERATIONAL STATUS" so it matches the other entries.

I am deliberately not touching logic. The initial values, the reset to false before the interface loop, the set-to-true inside the loop, the false in the catch, and the final assignments to mIsReadyToReceive and mIsUsingAllNICs all stay exactly as they are. The comment already says the second flag stays true only if no interface threw, even though its name says "at least one". I'm keeping the name's wording in this rename rather than widening the scope. That mismatch is worth a separate look.

There is no behaviour to test beyond confirming it still compiles and that every reference was caught. A leftover mSuccess would either fail to build or, worse, bind to some field of the same name if one exists, so I'll search the file for both old names afterwards. Any existing tests of the receive setup should still pass unchanged.